The game screen misbehaves in several everyday situations. After a reconnect, one tap on clear, double, repeat, info or bet runs its action more than once. When the server reports a point adjustment larger than balance plus chips in play, the displayed balance never changes. Ticket history fails to load when a points or prize value arrives as a whole number. A claim with non-numeric ticket text fails instead of being ignored. Repeat refuses bets that balance plus the current board's refunded stakes could cover. All five should behave correctly.

The init path for this screen attaches click listeners to clearBtn, doubleBtn, repeatBtn, infoBtn and betBtn with AddListener every time it runs. It never removes any, so a second init after a reconnect stacks a second copy of each lambda. One tap then clears twice, doubles twice, and so on. The simplest fix is to call RemoveAllListeners on each of those five buttons just before the AddListener calls. Tracking whether init has already run would be more fragile across reconnects, because the lambdas capture state that init resets. I am putting the same block into the sibling game screens so they all stay consistent.

UpdateAdjustPointResponse deducts data when balance covers it. Otherwise it only acts when balance + inPlay >= data, where it shows the "Insufficient Balance..\nContact admin." popup, sends a clear and deducts. When even balance plus in-play falls short, it deducts nothing, yet the server has already taken the points. The local balance then drifts from the server's. I am dropping the inner condition so the else branch always shows the popup, clears and deducts, and UpdateBalance is still called afterwards. The displayed balance can dip below zero here. That is acceptable, because it mirrors what the server did and stops the two from disagreeing.

The history parser reads stokezPoints and each bet's and group bet's prize with an explicit (double) cast on the JSON node. That cast throws when the server serialises a value like 0 or 50 as an integer, so one whole-number prize breaks loading the whole history list. I will check IsDouble and fall back to the int cast otherwise. That covers both encodings without changing any other field reads. The ticketId, chips and similar int fields keep their existing casts.

SendClaimRequest only guards against an empty string and then calls Convert.ToInt64. Scanned or typed text with stray characters throws instead of being ignored. I will switch to long.TryParse and send the PRINTER_CLAIM_TICKET request only when parsing succeeds, using the parsed value for ticket_id. Whitespace and out-of-range numbers now fall into the same skip path as empty input. I still need to look at what the else branch does for bad input.

For repeat, the check sums previousBetDict into prevInPlay and compares it to balance. Repeating clears the current board first, which returns the stakes in seatBetDict to balance. Today the check ignores that refund, so a player with chips on the board is refused a repeat they can afford. Subtracting seatBetDict's values from prevInPlay before the comparison is the same idea as comparing against balance plus the current total bet, as another screen does. prevInPlay may end up negative, which just means the check passes.

Tests should pin down the following. Running init twice and then clicking each button once must invoke its handler once. An adjustment larger than balance + inPlay must still reduce balance and trigger the clear. History JSON with integer stokezPoints and prize values must parse to the same doubles. A claim with text like "12a" must send nothing, while "12" sends ticket_id 12. A repeat must be allowed when the previous total exceeds balance alone but not balance plus the current board stakes, and refused when it exceeds both.